A sash's right-click menu lists its open ways only as pictures, and those pictures do not ship with the program. Users therefore see blank entries and cannot pick an open way such as the three-leaf arrangement on two tracks. Each open-way entry needs a readable caption, and choosing one must rebuild the sash to match.

Today SashOpenWay_ItemClick reads the open-way string only from e.Item.Tag and silently returns when it is empty. Many items probably carry no Tag, only a name of the form "bbi_" plus the open-way string, because the open-way panel finds its image under that name. Those items have no caption, so the menu is blank and clicking does nothing. I will derive the open way from the Tag, falling back to the name with "bbi_" stripped. At construction I will give every caption-less item a caption built from the leaf-count prefix plus the remaining position and track numbers, such as "三扇 00_11_20". A sub-menu with no caption takes its first item's caption plus " …". Items whose string doesn't split or whose prefix matches no count name keep their empty caption.

The louver handlers currently route through the generic sash path. They should call LouverSash's own SetSashOpenWay and SetLeafCount, and ContextMenuOf needs entries for the louver, fold and screen types placed ahead of Sash. The test draws a frame and a two-leaf sash, right-clicks it, and clicks "三扇 00_11_20" from the shown strip. It then asserts that SashOpenWay is "ThreeLeaf_00_11_20" and that the track numbers are 0, 1, 0.